In the address dialog's layout code, the vertical offset for every control below the subnet picker is copied into a one-letter local, `o`, and that copy is used everywhere in place of `extra`. A reader has to work out that `o` and `extra` are the same number before the layout math makes sense. I want the code to read the offset directly from `extra` and drop the alias. The dialog should look and behave exactly as it does now. This is part of a broader pass removing unclear short names and needless intermediate locals.

Today the constructor sets `int o = extra;` right after it wires the subnet combo's handlers. From that point on, every vertical position that depends on the optional subnet row adds `o`. That covers the three `AddField` calls for the laptop IPv4, the subnet mask and the peer address at 110, 165 and 220. It also covers the mask-guess warning at 281, the info label's `Top` shift after it is added, the direct-link warning at 416, and the apply and cancel buttons at 470. `o` is never changed after it is assigned, so it is only a second name for `extra`.

The problem is readability, not behaviour. A single letter like `o` says nothing about its purpose, and it could be misread as zero at a glance. Anyone tracing why the bottom half of the dialog moves has to find the alias and confirm it is never reassigned. Using `extra` everywhere makes clear that the same offset drives the whole lower block. It also removes one spot where a later edit could quietly make the two values differ. I can see the same cleanup happening elsewhere: a temporary sum named `twice` folded into the height calculation, and a list named `con` renamed to `confirmed`. This change fits that pattern.

I considered two other ways. One is to rename `o` to something descriptive, such as `offset`, but that just replaces one alias with another when `extra` already carries the meaning. The other is to group the shifted controls into a panel and move the panel once. That is a layout redesign with its own risks around anchoring and tab order, and the goal here is to change no pixels. So the lightest correct step is to delete the local and substitute `extra` at every use.

The main risk is missing a use. If any reference to `o` is left behind, the code will not compile, so the compiler will catch it. I also need to make sure `extra` is still in scope and unchanged everywhere `o` was used. It is assigned before the subnet block, and nothing between the alias and its last use writes to it, so the values stay the same. The info label keeps its two-step placement: it is created at Y 321, then `Top += extra` runs after `Controls.Add`. The comment explaining that stays accurate. Nothing else in the method refers to `o`.

Nothing outside the constructor depends on this local, so no other code needs to change for this rename. The sibling files' cleanups are separate and do not interact with this dialog.

A test, if one exists for this form, should pin the final positions in both modes. In DHCP mode with the subnet row present, the apply button should sit at Y 470 plus the subnet offset, and the info label at 321 plus that offset. In non-DHCP mode, both should reflect whatever `extra` is there. The `guess` label's visibility should still follow `maskGuessed`. If the layout before and after matches control by control, the rename is correct.